The command-line driver for the map screen has two problems. Its "veteran" start marks the player as already past the scope tutorial and hands over a Sniper with 20 rounds. Now that the endless sniper scene builds its own scope tutorial for players new to the scope, a veteran run skips that tutorial, so it can't be tried from the driver. Also, "show" in battle gives each zombie's screen position from its root, which is not where a shot should aim. Veteran should be a plain saved player past the tutorial, and "show" should report where each zombie's head is.

Right now the veteran branch marks eleven missions done, completes mission 11 and sets failTimes to 2. Then it sets isNotNewToScopeMode, looks up the Sniper with weaponWithName, adds a pack item with 20 rounds and sets its level to 0. The endless scene setup now adds StartEndlessSniperSFSM, the two Tutorials_Endless steps and the tutorials controller itself. That means a player who isn't flagged for scope mode gets the scope tutorial in a real run. With the flag forced on, the driver could never show it. So I'm dropping the scope flag and the Sniper pack setup, not adding a separate option for it, and veteran stays the one saved player past the first tutorial. The header comment should stop promising a Sniper and describe the player's money instead. I'm writing it as 100 gold and 10000 cash, but I still need to check that those are the values this saved player really starts with.

In Show, each live zombie's position currently comes from cam.WorldToScreenPoint on z.transform.position, which is the zombie's root. For aiming through the scope, the head is the useful point. So I'll look up a child named "head" with transform.Find and project that. If a zombie has no such child, it falls back to the root position, so nothing breaks. The p.z <= 0 check still prints "not in view", and the offset is still measured from the screen's middle. The printed text changes to "head at screen" so the reader knows which point it is. The comment above Show needs the same wording.

A test should pin down a few things. A veteran endless run should show the scope tutorial: the look is locked at first, taps on the mask go through, and the fire button ends the tutorial and saves isNotNewToScopeMode. In battle, show should print head coordinates, and tapping near them should land on the zombie.